After the uploader syncs shadow records, the local database cleanup goes wrong. Successful shadows should be deleted or turned into normal records, but the wrong records are targeted. Callers are also never told the upload finished, so anything waiting on completion stalls.

In the region that updates the database after the upload, both the delete call and the lookup use `mIds` converted to strings. `BCrownList.DeleteById` should receive the shadow rows' own identifiers, which I take to be `Extraideauuid`. `BCrownList.GetExtraideaByExtraideaIds` is keyed by the extra-idea id, so it wants `ExtraideaId`. Feeding `mIds` into both means at least one of them probably matches nothing, or matches the wrong rows. Since `_shadows` already holds the records being processed, I'll project from it directly: `Extraideauuid` for the delete, `ExtraideaId.ToString()` for the lookup. I'll still check what `mIds` actually holds and whether it is used elsewhere before leaving it alone.

The try block also ends without raising `OnCompleted`, so subscribers never learn that the upload is done. I'll call `OnCompleted(this, e)` at the end of the try, after the update, so it only fires when nothing threw. The catch path stays as it is.

A test should check that the correct shadow rows are deleted, that the matching rows become non-shadow, and that the completion event fires exactly once on success and not when an exception occurs.